The Stats screen shows the wrong empty-board message. On the Global board, a player who has no country sees "Have you enabled location sharing?", which has nothing to do with a worldwide list. The Country board never shows that hint at all. The location-sharing message should appear only on the country-based boards, where a missing country is the real reason they are empty.

In `Stats`, the empty-board branch first checks `ScoreoidManager.HasInternet`. Next it shows the location-sharing hint when the type is `Global` or `CountryRecent`, the remote player exists, and `Player.HasCountry` is false. Putting `Global` in that pair looks like a slip for `Country`. A global leaderboard does not depend on the player's country, so for that board the hint misleads. Meanwhile the Country board, which does depend on the country, drops to the final `else` and shows whatever generic message that branch gives.

The fix is to test `Country` in place of `Global`. This keeps the hint for the two country-scoped types, `Country` and `CountryRecent`, and lets `Global` fall through like the other boards. The no-internet message still comes first, and players with a country see no change. A test should open Stats for a player without a country and check that the hint appears on the Country and CountryRecent boards but not on Global.